Changing the transparency threshold, maximum or ramp on the 3D volume settings does not update anything bound to those properties. The change notifications carry the wrong property name. Bindings and other listeners on TransparencyThreshold, TransparencyMaximum and TransparencyRamp should be notified whenever those values change.

The setters for the three transparency properties each compare the backing field to the new value, store it, and call OnPropertyChanged. The name they pass is nameof of the backing field: transparencyThreshold, transparencyMaximum, transparencyRamp. These differ from the property names only in the first letter's case. WPF-style bindings and any PropertyChanged handler that matches on the name treat them as different properties. So the UI and any other listener keyed on TransparencyThreshold, TransparencyMaximum or TransparencyRamp never hear about the change.

The fix is to pass nameof of the property in each setter. I'm keeping nameof rather than switching to a [CallerMemberName] overload, because I'm not sure OnPropertyChanged here supports that and the explicit form stays refactor-safe. The equality guard stays, so assigning the same value still raises nothing. I should probably check the other setters in this class for the same slip. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the exact property name is raised. It should also check that setting an unchanged value raises no event.